Asset files cannot fill fields whose declared type is an interface, because the loader has no way to tell which concrete class to build for them. Authors need to name the concrete class for each such element in the JSON so that interface-typed fields load correctly.

The Assets constructor builds a Newtonsoft JsonSerializer whose only setting is our ReferenceConverter, so TypeNameHandling keeps its default. When a field is typed as an interface, the serializer cannot pick a class to instantiate and fails. Setting TypeNameHandling.Auto makes it read a "$type" property, in the form "Full.Type, Game", wherever the declared type differs from the concrete one. Files that leave out "$type" for concrete fields should keep loading as before. I would rather do this than write a custom converter per interface, because it follows an existing Json.NET convention. Auto, unlike All or Objects, only asks for a name where one is actually needed. The header comment documenting the file format should gain a sentence about "$type".

One edge case still needs a look: how ReferenceConverter behaves when the target type is an interface. If it claims a type before type-name handling gets to resolve it, the two could conflict, for example when an interface field holds an engine-object reference string. I should also check whether assets are ever written back through this serializer, since Auto would then emit "$type" there as well.

A test should load a field typed as an interface, or a list of that interface, with "$type" set, and assert that the concrete instance and its values are right. A second test should confirm that plain fields and "@" references still resolve.